The scene setup for the friends screen is incomplete. There is no offline friends list alongside the online one, and the friend item prefab is an empty shell with no name, status or statistics texts, no join or remove buttons, and no avatar images or masks. The friends UI should be fully built so that both lists and their item widgets exist and can be populated at runtime.

The scene-building code creates a "FriendsList" object with a FriendsSetsHandler, sets OnLineHandler to true, and gives it a "FriendsListParentGameObject" child. Nothing exists for offline friends, so a handler meant for the offline set has no object to live on. The "FriendsItemObjectPrefab" is created with only a FriendsListItem component. Whatever FriendsListItem looks up on its children is therefore missing, and it probably finds nulls when it fills in a friend entry.

I'll add an "OfflineFriendsList" under the same page using the same handler type and the same parent child, and leave OnLineHandler at its default. I'm assuming that default means offline, which I should confirm in FriendsSetsHandler. For the prefab I'll keep a reference to it and use the existing Texts, Buttons and Obj helpers. That gives it "NameText", "StatusText" and "StatisticsText", the "JoinButton" and "RemoveButton", RawImage icons "myIcon" and "mySteamIcon", and Image masks "myIconMask" and "mySteamIconMask". These child names need checking against what FriendsListItem actually resolves. A test should build the scene and assert that both lists exist, their OnLineHandler flags differ, and every named child of the prefab is present with the right component type.